The data box (Idds) status for a ROB person is worked out against the wrong authorization. Today it is checked against the document-number permission, so the result can disagree with the data-box permission. A user with data-box rights but without document rights sees "Není oprávnění", and a user with only document rights sees a status anyway. The status should reflect the data-box permission alone, in every place the person is loaded.

When the response carries a DatovaSchranka, robNETOsoba.IddsStav comes from Common.VypocteniStavuISZRRob using enOpravneniROB.Doklad. The same happens in the fallback branch when it is null. Right after that, the code decides whether to append the item to the listing of queried fields. It checks IddsStav against "Není oprávnění", but it names the item with CeskyNazevPolozky(enOpravneniROB.DatovaSchrankaROB). An existing comment even admits the mismatch. So the status and its label rest on two different rights, which is the bug. The fix is to pass DatovaSchrankaROB in both branches and drop the comment. I prefer this to switching the label to Doklad, because the field really is the data box.

The same copy exists in another connector method, where the null branch uses StavType.Nedostupny rather than nespravny. It needs the identical switch in both branches. A test should build a token that grants DatovaSchrankaROB but not Doklad and expect a real status, not "Není oprávnění". The reverse token should yield "Není oprávnění" and leave the data box out of the listing. Both cases need checking with the DatovaSchranka present and absent.